The game host has no way to fetch remote images such as logos and avatars from the CDN. These images should be cached in memory and on disk, shared across scenes, and refetched only when they expire or when the server's cache version changes. Screens can then show them without re-downloading every time.

GameController is the singleton that scenes reach through GameController.Instance. In its setup it adds TalsavikConnection and FacebookController as components. Once the global properties arrive, it stores them in globalProperties. Nothing records that this has happened, and nothing exposes a download cache. The entry view places a DownloadController beside GameController, so I look it up with GetComponent instead of calling AddComponent. Adding it again would create a second instance, and I want one cache that survives travel between scenes. Each caller, such as RemoteSprite or a widget helper, goes through GameController.Instance.DownloadController.

The download cache has to know the server's cache version before it trusts cached entries. I set a public flag, globalSerivicesStarted (the spelling is odd), right after globalProperties is assigned, so the cache can wait until the properties are in. Tests should pin down three things. A travel keeps the cache while the version stays the same. Changing the server version property leads to a refetch. A missing image fails only after the localized fallback paths have been requested.